When a device's properties change, the device list and the real-time data of a logger that has just been released update from whatever thread raised the event, not the window's thread. This can fail or misbehave in the UI. These updates should happen on the window's thread.

Each device item gets three handlers: d_AlarmEventTriggered on AlarmEventTriggered for alarms, plus d_PropertyChanged and Device_PropertyChanged on PropertyChanged. The hookup is removed symmetrically in the unsubscribe block. d_PropertyChanged already hands its work to Dispatcher.BeginInvoke, which runs CommandManager.InvalidateRequerySuggested. Device_PropertyChanged is subscribed directly, so it runs on whatever thread raises the notification, and device updates probably come from a background or communication thread. That handler updates the list and the released logger's real-time view, and those are UI objects.

I'll drop the separate Device_PropertyChanged subscription from both the subscribe and unsubscribe paths. I'll call it from inside the existing BeginInvoke lambda in d_PropertyChanged, passing the same sender and event args. This is simpler than adding a second dispatcher hop inside Device_PropertyChanged. It keeps one marshalling point and one PropertyChanged subscription per item, so unsubscribing stays symmetric. The handler now runs asynchronously, after d_PropertyChanged's synchronous part. I still need to check whether Device_PropertyChanged reads state that could change before the dispatched call runs. A test should raise PropertyChanged from a worker thread and assert the list updates on the dispatcher thread without an exception.